Clean up naming in the Tracer Test setup code. When a Tracer Test setup is imported from an envelope, the transport setup is held in a variable called `outerSetup`. A sibling factory uses `draft` for the same object. The abstract `ApplyTracking` takes a parameter called `tracing`, which does not match what it holds. Behaviour must not change. Consistent names matter so that readers and subclass authors can follow the import and tracking paths.

Today the import method declares a `Transport.TracerTestSetup` named `outerSetup` and fills it through `GetSetup(ref ...)`. It throws `ArgumentException` with "Package is not for Tracer Test Setup." when that leaves it null. Otherwise it renames the secured profile and calls `Read` on its `ParameterSet`. The name `outerSetup` suggests some nesting that is not there. The same object is called `draft` in the setup factory, and the exception text already calls it a package. So I am renaming it `package` here, updating the explanatory comment, and making the factory match. I am not adding a wrapper or helper, because the only goal is readable, aligned names and the logic is already correct. The null check, the exception message and the catch blocks that wrap failures in `PackageImportFailureException` stay exactly as they are.

The abstract `ApplyTracking(TraceTracking tracing)` gets its parameter renamed to `tracking`, which fits its type and the sibling `QueryTracking`. C# binds overrides by signature, not parameter name, so overriders still compile. Any call site that passes the argument by name probably needs a look, though. No behaviour changes, so existing import tests are enough. They should still check that a non-Tracer envelope raises the wrapped failure and a valid one sets the profile name.